Looking up a user's field by name always returns null today, even when the user has that field set. Callers that ask a user context for a field such as its org or domain by name get nothing back. They should get the field's real value, matched regardless of letter case, and null only when no such field exists.

Right now GetDynamicFieldValue on this user context class ignores its arguments and returns null. The class already exposes its fields as public instance properties such as VersionNo, OrgId and Domain. So the simplest faithful behaviour is to treat the first argument as a field name and read the property of that name by reflection. The match should be case-insensitive (BindingFlags.IgnoreCase with Public and Instance), and null comes back when no property matches. I'm leaving GetFieldValue alone, since nothing here asks for it. Reflection scales with any properties added later, which a hand-written switch over names would not.

Edge cases: the name goes through Convert.ToString, so a null first argument probably becomes an empty string and finds no property. Calling with no arguments at all would throw on args[0], so callers must pass a name. Tests should check that an exact name and a differently-cased name both return the set value, and that an unknown name returns null.